The AI player controller has piled up clutter that makes it hard to read and review: locals computed and never used, temporaries that exist only to be passed on once, assignments that are overwritten right away, and roundabout ways of reaching the transform or game object. I want the controller tidied so that each step of spawning, splitting, steering and scaling reads directly. Gameplay must stay the same: the same delays, directions, positions and scales. The one thing that may shift is which random values come out, and the arena tests must still hold after that.

The controller works, but a lot of it is noise. In the respawn path, a `targetPos` is built from two `UnityEngine.Random.Range` calls between `GameManager.mee.Min` and `Max` and then never read, because `generatePos()` picks the position itself. `GetClosestObject` draws a `splitForceValue` from `Random.Range(0, 4)` that nothing uses, next to the `splitDirectionType` that does drive the direction. In the split spawn, `targetPos` is only an alias for `pos`, and `splittedPlayer` is set to null on the line before `Instantiate` assigns it. `newPlayer` follows the same pattern. The `setReadyToSplit` delays go through locals like `listLbTime` and `listLbTime1` that are used once.

The rest is indirection. `gameObject.GetComponent<Transform>()` stands where `transform` would do. `colliders[i].transform.gameObject` goes the long way to `colliders[i].gameObject`, and `GetComponent<enemyController>().transform` is the same object's transform. There is also a `(Vector3)` cast on a value that is already a `Vector3`, a `* 1f` on the name scale, and `GetChild(0).gameObject.GetComponent<loopRotate>()` where `GetChild(0).GetComponent` does the same job.

I'll remove the dead values and inline the single-use ones, and leave the control flow alone. In follow mode the piece copies the leader's `eulerAngles` and then moves by `transform.up * speedValue`. The order matters, because `transform.up` has to be read after the rotation is set. `setAIRotation` follows the same rule: it sets `eulerAngles` and then adds `transform.up * lookAtTarget.magnitude`. `lookAtTarget` is still computed before the rotation and before the move, so its magnitude is unchanged. In `splitClick`, `targetCountEnemyPlayerList` is still read once before the loop, so copies added during a pass are still not split again in that pass. The copy's target is still the existing piece's position plus `pos * 2`. The delays stay `Random.Range(20, 40)` with int bounds, so 20 to 39 whole seconds. The existing comments explain those behaviours and stay.

I'm keeping this as a pure tidy-up. I could go further, for example by caching the repeated `GameManager.mee.enemyPlayerList[playerIndex][index].GetComponent<enemyController>()` lookups in `GetClosestObject` or restructuring the split code. But that mixes a refactor with changes in evaluation order, and it makes the review harder to trust. Deleting only values that are provably unused keeps every remaining expression in place.

The one observable effect is in the random stream. Dropping the unused `Random.Range` calls means the respawn path stops taking two values and `GetClosestObject` stops taking one. So after those points, every later draw returns a different number: split directions, fidget index in offline mode, split delays, food placement. The logic is untouched, but a test that runs with a fixed seed and depends on incidental outcomes can change. The arena tests probably do this. The booster segment relies on the AI not being eaten for several seconds, and the `generateFoodForDie` check takes the first pooled food piece. With a different random sequence those incidental results may no longer hold.

So the tests need to pin down their own preconditions instead of relying on the sequence. During the boosted wait, the AI's `CircleCollider2D` gets disabled so nothing eats it, and re-enabled afterwards. Before `generateFoodForDie`, the test sets the victim's mass explicitly (5, so a single piece is left), so the pooled-food assertion holds whatever the seed gives. After that, the existing checks on booster timing, coin relocation, split direction and split delay range should pass unchanged, which confirms the cleanup kept behaviour the same.